The comments in the recompiled ARM9 function epilogues say the CPSR Thumb bit (bit 5) comes from bit 0 of R14. The code actually uses the return address popped off the stack. The comments should describe that value, so readers don't misread how interworking returns pick ARM or Thumb state.

In this epilogue the code pops the saved return address into `_retlr_0`. It adds `JumpCycles` for it, and when `(_retlr_0 & 4294967294u) == _fnData` it writes CPSR with bit 5 cleared and then replaced by `_retlr_0 & 1`. R14 is never read at that point. Yet the comment says bit 0 of R14 is copied. That is misleading, because the popped value and the live link register can differ. The same wording appears across many recompiled functions, under different local names such as `dest`, `lr_new`, `gp`, `tmp_452` and `save_PC_49`.

The code is right; only the wording is wrong. So I'm changing comments only, not renaming variables or touching the `WriteCPSR` call. I'll use the same phrase, "the popped return address", in every function so the comments stay consistent and searchable. Other files probably carry the same stale wording, so I'll grep for "bit 0 of R14" to find them. There is no behaviour to test. A build that still compiles, with the generated logic unchanged, is enough.